The forced-fumble statistics still use the old play type for extra points and the old single "sacked" pass result. The domain now separates a plain sack from a sack-fumble and calls extra points a try. Forced fumbles should go to the sacker only when the sack actually caused a fumble, and try plays should still count none.

Right now `Calculate` returns an empty array for `PlayType.ExtraPoint` plays. For any other play it walks the actions, and a `PassAction` with `PassResult.Sacked` returns at once, crediting the sacker with forcing a fumble. The shared enums have changed underneath it. Other calculators now use `PlayType.Try`, and `PassResult` has `Sack` and `SackFumble` as distinct values. That means this code refers to members that the rest of the aggregators no longer use.

`Try` is the plain replacement for the extra-point check, so the early return stays as it is. For the sack, the obvious move is to copy `PassStatisticsCalculator` and match both `Sack` and `SackFumble`. That would credit a forced fumble on clean sacks, so I match only `SackFumble`. A plain sack then falls through to the rest of the loop. I need to check what that logic does if a fumble action is logged after a plain sack. The single-sacker versus assisted-sack condition stays untouched. Tests should cover four cases:
- A try play yields nothing.
- A sack-fumble credits the lone sacker and ignores later fumble actions.
- An assisted sack-fumble behaves as before.
- A plain sack credits no forced fumble.

Any other remaining uses of `ExtraPoint` or `Sacked` in the project also need a look.